A collection created with a maximum capacity enforces that capacity in the wrong places. Inserting is refused based on the insert position instead of how many items the collection already holds. Copying out to an array fails whenever the array's length plus the start index is larger than the capacity, even if the array has room. Remove also reports success for an item that was never in the list, and it clears that item's owner link anyway. The capacity should limit the item count only. Copying should depend only on the target array. Remove should report a miss and leave the item alone.

Today InsertCommon rejects any index greater than _maxCapacity - 1. That means the position is what gets checked. A full collection then cannot be stopped by this rule when inserting at index 0. Both CopyTo overloads, the generic one and the one taking (array, index) guarded by a null check on _list, throw CollectionCapacityExceededException when index plus array.Length exceeds _maxCapacity. That check compares the destination buffer size to the collection's own capacity, which has nothing to do with whether the copy fits. RemoveCommon returns true as long as _list is not null, and it calls RemoveSourceObjectReference even when the item is absent, so it detaches an object it never held.

I'll make InsertCommon throw when _maxCapacity is positive and _list.Count already equals it. Because every insert goes through this check, the count cannot grow past the capacity, so the equality test is enough. I'll drop the capacity checks from both CopyTo paths and let the underlying list's CopyTo do its own bounds handling. RemoveCommon will check Contains first, and only then remove the item, clear its owner reference and return true. Otherwise it returns false. A capacity of zero or less still means no limit.

A similar string collection that checks index >= _capacity should switch to a count check in the same way. A test should fill a capacity-2 collection and show that Insert(0, …) throws while Count stays at 2. It should copy into a five-element array at offsets 0 and 3 through both CopyTo overloads. It should check that a second Remove of the same item returns false, and that the item can then be inserted again.